The burger's collision handler damages Garry and Pattrik through hard-to-read code. It uses throwaway names like actor4, myrt, actor3, myrt4r and healtan, and it assigns health inside an expression and then reuses that result. I want this cleaned up so the damage and health-bar logic reads plainly, with no change in how much damage is dealt or how the bars scale.

Right now, when the burger touches a GARRI-tagged object, it gets the Garry component and subtracts three times Global.damage_zombie_attack from healt in one nested assignment. It stores that value in myrt and sizes the "healt" child bar at 60 * myrt * 0.01f. The PATTRIK branch does the same with actor3, myrt4r and healtan, and a bar width factor of 80. The behaviour is fine. The problem is that a side-effecting assignment sits inside a var expression and the names say nothing about what they hold. I'll name the locals after the components (garry, pattrik), use a plain -= for the damage, and read the bar width straight from the updated healt field. That gives the same value the captured assignment gave, so the stored temporary is no longer needed.

Each branch's block has its own scope, so both branches can call their Transform local healt. The width factors (60 and 80), the damage multiplier of 3 and the attack = true flag stay as they are. The Zombie attack code uses the same nested-assignment pattern, so I'll rename it the same way for consistency. A test should check that after a hit, healt drops by three times the attack damage and the bar's x scale equals the factor times the new health times 0.01.